The test harness's send command can only pass a bare message name, so game handlers that take a number, like gameStatus CollectedGold, can't be driven from tests. Send should accept an optional numeric argument, so the collected-gold display can be checked in the job tests.

Right now the send case finds the target with GameObject.Find, returns "no NAME" if it is missing, and calls target.SendMessage(words[2]) with no argument. A receiver method that takes an int, such as CollectedGold on gameStatus, probably can't be reached with a meaningful value that way. The smallest fix is to keep the command shape and read an optional fourth word. When words.Length > 3, I parse it with int.Parse and pass it as the SendMessage argument. Otherwise the call stays exactly as it is, so existing zero-argument sends behave the same.

I'm limiting it to int for now rather than guessing float or string types, since the only need is a gold count. A non-numeric fourth word will throw from int.Parse, which is acceptable in a test driver. The help string also has to mention [NUMBER]. The test should send "gameStatus CollectedGold 25" and assert that "collectedGoldDisplay: 25" appears, which pins down that the value actually travels through.